In ColorDataController, GetSprite names its eAxolType parameter StickerType. That reads like a type name and doesn't match GetEggSprite, which takes the same value as color. Rename it so the two lookups read the same and callers aren't misled about what the argument means. Behaviour must not change.

GetSprite takes an eAxolType called StickerType. It sets up the sprites array if it is null. It then loads "Emojis/Sprites/Emoji_" plus the enum's string into sprites at the enum's integer index, but only when that slot is empty, and returns the slot. The name is the only problem. It is PascalCase like a type, it talks about stickers while the value is an axolotl colour, and the GetEggSprite method right below takes the same enum as color. I am renaming the parameter to color everywhere it appears in the method: the null check, the Resources.Load path and the return.

This is purely local. Callers pass the argument by position, so probably nothing else needs to change. A quick search for named-argument calls using StickerType: is still worth doing, because those would break. The resource path, the caching and the reload of a missing sprite on the next call all stay as they are, so there is no new behaviour to test. Existing checks should still see the same sprite come back for each colour.